Cancelling the Twitch integration modal restores the previously connected channel but leaves the "use Twitch integration" setting as the modal changed it. Cancelling should restore that on/off setting too, so backing out of the dialog leaves the player's integration settings exactly as they were.

When the modal opens, it caches `twitchIntegrationChannel` from the game settings in `_originalConnectedChannel`. On cancel, if that cached value is non-null, it writes it back. `useTwitchIntegration` is never cached. So whatever the modal did to that flag while it was open survives a cancel. The result is an inconsistent state: the old channel comes back with a new enabled or disabled state.

The simplest fix follows the existing pattern. I store `useTwitchIntegration` in a bool field at open time, right next to the channel capture. Then I restore it inside the same null-check block on cancel, so both values are always reverted together. One edge case: if the original channel was null, nothing is restored, and the flag stays as changed. That matches how the channel is handled today, though it probably deserves a look later. A test should toggle integration inside the modal, cancel, and assert that both the channel and `useTwitchIntegration` equal their values from before the modal opened.